The geometry entity collection has no way to give every live entity the same display tag in one call, and no way to pull out just the entities of one type. Callers need both, and the type filter must return the actual entity objects, not copies, so edits reach the originals.

The collection already has per-item operations that loop over Alive(), such as UpdateBounds, which hands each live entity the shared bounds. There is nothing similar for setting DisplayTag, and nothing that selects entities by EntityType. Callers probably loop by hand today. I'll add a sub that sets DisplayTag on every entity from Alive(), following the same pattern, and a function that builds a new cGMEntities and adds every live entity whose EntityType equals the requested eGeomEntityTypes value.

The key choice is that the filter adds the same references and does not clone them. Callers can then restyle or move a subset and see it reflected in the parent collection. I'll state that in the doc comment. Using Alive() keeps dead or removed entries out of both operations. If no entity matches, the result is an empty collection, not Nothing. I start it with cGMEntities(0), and I should check that this constructor argument means an initial capacity or size and does not add placeholder items. Tests should check that an unknown type gives an empty collection, that the returned items are reference-equal to the originals, and that dead entities are neither tagged nor returned.